The untrusted-certificate login test resolves the login service before the local server and the dialog-answer hook are set up. That makes it depend on what state the transfer manager happens to be in. The lookup should happen once the test's environment is in place, so the test is reliable.

Today the test `UntrustedCertificateIsAskedAboutOnceAndAcceptedLoginGoesThrough` fetches `ILoginService` from `RunningTransferManager.Tm.TmContext` on its first line. That is before the `LocalServer` is started and before `Answer(DialogResult.Yes, asked)` is installed. If getting the object from the context depends on state those scopes set up, the test can get a service wired to the wrong environment. It could also start things too early. I haven't confirmed what `GetObject` does on first resolution, so this needs a look. Either way the order is fragile.

The smallest fix is to move the lookup inside the `using` block, just before the `ConnectionParameters` are built. I don't want to add setup hooks or change the fixture, because this is a per-test ordering issue. Nothing else in the test needs to change. The assertions stay the same: `Login` returns non-null, and the certificate question is asked once and accepted.